On the returns header form, some public properties use descriptive English names such as ReturnYear, ReturnCostCenterOne, DepartmentOneFlag or ClientOk. Their neighbours use the coded scheme: VE_DzWyst_Zwr, VE_Tresc_Zwr, v_nazwa_Mies_Zwr. The backing fields, the Update_* handlers and the Edit* controls also use the coded names. Because of this mix, it is hard to tell which property goes with which field, handler and control, and easy to wire the wrong pair. Every such property, and every reference to it, should carry the coded name that matches its field. Behaviour must stay exactly the same.

In this file every header property is a getter-only, virtual member marked DesignerSerializationVisibility.Hidden that returns a data object. ReturnYear returns data_VE_Rok_Zwr. ReturnDocumentSymbol returns data_VE_SyDok_Zwr. ReturnDebitAccountOne through Three return data_VE_WN_1_Zwr through data_VE_WN_3_Zwr. The ReturnCostCenter trio returns data_VE_MPK_*_Zwr. ReturnEventGroup and ReturnEvent return data_VE_GrZd_Zwr and data_VE_Zdarz_Zwr. The Boolean flags follow the same mix. DepartmentOneFlag wraps field_v_1_zakl, ExpenseWarehouseOneFlag wraps field_v_1_mag_Roz and ReturnWarehouseOneFlag wraps field_v_1_mag_Zwr. Their String companions are already named v_1_zakl_String and the like, so a Boolean and its own text form do not even share a stem.

The mix is the real problem. Other members here already use the coded form, like VE_DzWyst_Zwr and VE_Tresc_Zwr. The teardown code unsubscribes ReturnYear.eventUpdate_Rok from Update_VE_Rok_Zwr. The validation handlers write ReturnCostCenterOne.Konto_synt_ from EditVE_MPK_1_Zwr_Konto_synt_. Every such line pairs two different spellings, so a reader has to translate each time. There is even a comment whose only job is to explain that DocumentRecord goes with Update_VE_SyDok_Roz. I could instead rename the fields, handlers and controls to the English style. That would touch far more code, including designer-generated wiring. It would also leave the English names partly guessed, for example "Source document" for DwdKth. Going back to the names the fields already carry is the smaller and more honest fix.

So each renamed property takes the name of its backing field without the data_ or field_ prefix. That gives VE_Rok_Zwr, VE_SyDok_Zwr, VE_NrDok_Zwr, VE_DwdKth_Zwr, VE_WN_1..3_Zwr, VE_MPK_1..3_Zwr, VE_GrZd_Zwr, VE_Zdarz_Zwr and v_rob_nr_dok_Zwr. The flags become v_1_zakl, v_1_mag_Roz and v_1_mag_Zwr. In sibling files the same rule turns DocumentRecord into VE_SyDok_Roz, ClientOk into v_kl_ok and MpkHasDeviceReturn into v_MPK_ma_urzadzZwr. The bodies stay the same: the getters, the equality check, the dirty mark, the change notification and the "X" format literal. The only edits inside bodies are the String companions, which must now read and write the renamed Boolean. The setter has to keep going through the property and not the field, so text input still gets the same change rule.

Comments name these properties in several places. Examples are the v_1_zakl pattern description, the note that v_rob_nr_dok_Zwr is a separate object from VE_NrDok_Zwr, and the remarks that the debit-account and cost-center flags do not touch their objects. Those need the new names, or they will point at members that no longer exist. Once the names match, the DocumentRecord comment in the teardown code has nothing left to explain and can go.

The members are public and virtual, so anything that overrides or calls the old names has to follow. That includes the teardown unsubscriptions, the Validated handlers in the edit code, the row lookup that read DocumentRecord, and probably any derived forms or other callers. I still need to search the whole project for each old identifier, including any string-based references such as bindings by name. The compiler will catch direct uses but not those. There is a naming collision risk too: a new property name must not clash with an existing member or control. The Edit* controls carry a prefix, so that seems fine, but I should confirm it.

A test should check through reflection that the coded property names exist and the English ones are gone. It should check that each property returns the same data object as before, and that each _String companion still round-trips "X" through the Boolean setter, raising the change notification only when the value really changes. Finally, it should check that subscribing and then running teardown leaves no handler attached to VE_Rok_Zwr or VE_WN_1_Zwr and the others.